The forest achievement test moves the forest's start time back by one hour in two separate places. Each place builds the same long expression by hand: parse the "start_time" attribute, subtract an hour in milliseconds, write it back. That duplication makes the test harder to read and lets the two copies drift apart. Both steps should express "started an hour earlier" once and consistently.

The test simulates time passing in two ways. First it pauses the host, loads temp.xml, finds the account/afforest element and shifts its start_time attribute back by 3600 * 1000L. Then, later, it takes the XmlElement from Forest.Save, applies the same shift, and feeds it to Forest.Load. The arithmetic is copied verbatim in both places. The only difference is where the element comes from: the save file or a fresh in-memory save. If one copy ever changes, say a different unit or offset, the other could silently disagree.

I'll capture the shift once as a local function inside the test method that takes an XmlElement and rewrites its start_time. A local function keeps it scoped to the one test and needs no class-level helper. I'll declare it before the first use. Both call sites then just pass their element. For the file path, the temporary forest variable is no longer needed. Behaviour stays identical, because the expression is unchanged. The existing assertions about the reward button and the ad offer after each hour should still hold.